In the federated authentication options build, the LorbeRia application URL is set from the realm option rather than from its own setting. As a result, a configured app URL is ignored and the realm value is used in its place, which can send users to the wrong address. The app URL should come from its own option.

The options builder reads each federated setting out of catalogMethod.Options through _authenticationUtilities.GetOptionValue, pairing each property with the option-name constant that matches it, such as Trustedissuersname, Trustedissuersthumbprint and Wsfederationrequirehttps. LorbeRiaAppURL breaks that pattern because it reads the Realm key. Whatever the realm is set to ends up as the app URL, and any value configured for the app URL itself is never looked at. This is most likely a copy-paste slip, since realm and app URL often hold similar-looking strings, and that would hide the bug in simple setups.

The fix is to read LorbeRiaAppURL from the Lorberiaappurl option name constant. I still need to confirm that this constant exists and holds the exact key the catalog stores. A deployment that only set the realm and depended on it filling in the app URL would now get an empty or default value, so that case needs checking. A test should set different realm and app URL values and assert that LorbeRiaAppURL equals the app URL value.